The remote-control viewer can only reach a host by connecting out, either directly or through a gateway. It cannot wait for a host that connects back to it, so a reverse connection requested by a gateway has nothing to accept it. The viewer should be able to listen on a given port, or on any free port, and report which port it uses. Once the host connects, the session should watch its screen just as a gateway connection does.

The remote-control application already prepares a session in ConnectToHostViaGateway. It checks that a display is set, clears input control, targets the screen item with an empty name and marks the state Connecting. Then it calls session.Connect with "cRC2". The transport side is gaining a Listen that waits on a port (-1 for a free one), takes one connection, asks the peer for the application, and returns the actual port. So on the viewer side I only need a thin method that does the same preparation and then calls session.Listen with "cRC2" instead of Connect. It returns the port so the caller can tell the host or gateway where to connect.

There are a few details to get right. Set ProgramName and EnduserClientAddr on the session just before calling Listen. Throw when no display is set, as the other entry points do. Keep timeKeeper disabled until the connection succeeds, as the gateway path does. The session's Listen probably wraps the transport Listen with the stream types; that still needs checking. A test should start a listener on -1, have the host open a reverse connection to the returned port, and then check that the screen is rendered and input control is gained, as the existing gateway test does.